Once a script that throws during a run fails its test, the pool test for floors should still pass for the right reasons. Today its hand-built floor prefab lacks the scene around it, such as a player and a path ahead, so `floorcreat` probably throws. The test should set up a realistic floor and also check that a floor taken back out of the pool registers itself and its landing point again.

Right now `ThePoolHandsOutTakesBackAndReleasesByName` builds its prefab inline: a "floor" object with a "points" holder, one "point" child, and a `floorcreat` component. It creates no player and does not fill `creatfloor2.floorposition`. I expect `floorcreat` to throw in that setup, and the frame loop just carries on. With `HostTest` becoming disposable and asserting that `EngineHost.Exceptions` is empty, that hidden error would now fail the test. Other tests build the same floor shape by hand, so a shared `Floor(position)` helper is the better fix. It returns an inactive segment and pads the path ahead so the segment makes no successor. Patching each inline copy would leave the same gap elsewhere.

In this test I call `Player()` first and pass `Floor(Vector3.zero)` to `EngineHost.Prefab`. The helper leaves the prefab inactive, so I then activate it. The test should also pin down reuse. After a pooled floor is fetched again and set active, it should be back in `floorcreat.floorlist`, and its point (child 0 of child 0) should be in `floorcreat.movelist`.